The app can crash in two places. Adjusting the printer crop width fails when templates are listed but none has been opened yet. The info/about text fails when no document is open. Both should work whether or not a template or document is loaded.

The crop-width handler calls xmlTemplate.setPrinterCropWidth() only when cbTemplates.Items.Count > 0. The comment above it says the intent is to run only once a template is loaded, because xmlTemplate stays null until the first OpenTemplate. A non-empty combo box does not mean a template has been opened, though. The list can probably be filled before any selection, and then the call hits a null reference. The direct fix is to test xmlTemplate != null, which matches the comment's intent, rather than tie the check to the combo box's state.

The info text builds the SDK version through doc.PrinterInterface.GetSdkVersion(), which needs a document with a printer interface. I'll query slpapi.GetSdkVersion() instead, so the version shows without an open document. I still need to confirm that slpapi returns the same version string. Tests should cover setting the crop width with templates listed but none opened, and showing the info text before any document exists.